Several test classes each carry their own private copy of two helpers. One waits for a popup built from a named prefab to become pressable. The other checks whether the main canvas block panel is active. These copies should be shared through the Player test helper so they stay consistent and new tests can use them directly.

Today ShopTests has its own static Shown(string prefab). It waits up to 3 seconds for a BasePopup whose name starts with the prefab name and whose CanvasGroup is interactable, then returns the first popup with that name. MagnetHatTests has MainCanvasBlocked() as a method, and TutorialTests has it as a property. Both read the activeSelf of the "blockPanelOfMainCanvas" object from GuiController. StoreTests works around the gap: it takes Player.Shown<BasePopup>() and asserts on the name with StartsWith. I'm moving both helpers into Player as public members. I'm making MainCanvasBlocked a property, matching the form TutorialTests already uses.

The name-based Shown(string) sits next to the generic Shown<T>. Many prefab popups share the BasePopup type, so the type alone can't tell them apart. Matching on the name prefix handles instantiated names, which probably carry a "(Clone)" suffix. There is an edge case. The wait checks that some matching popup is interactable, but the return takes the first popup with that name prefix, not necessarily the interactable one. That is fine when only one such popup exists. I then replace every caller in ShopTests, MagnetHatTests, TutorialTests and StoreTests and delete the local copies. The existing tests should pin the behaviour, since the moved helpers keep identical semantics.